The tutorial tests stop after the early lessons on the home planet, so the back half of the tutorial has no coverage. That half runs from the take-off at Trenzalore through installing stations and guns, power, communications, the starmap course, the crew menu and the pirate fight, to landing and trading at Trade Co. Nothing checks that the tutorial is marked complete, or that skipping it is unlocked on a later space start. I want an end-to-end test of that path that runs in reasonable time.

The existing tests drive a New Game through the intro scenes and the first lessons on sakari_home. The last one checks that sending the human to the sleep tube moves the tutorial to level 2, whose objective is about manning the critical stations. Nothing after that is exercised. The tutorial's end state is therefore untested: reaching Trade Co, TutorialComplete, and the "t=1" flag written into PlayerPrefs/settings.txt. Playing every lesson from the start inside one test would be slow and would repeat paths the other tests already take.

So the new test starts from a save the game itself produced right after leaving Trenzalore, at tutorial level 9. A save written by SaveDataManager.saveGameDataToNewFile matches what real players load, and it is less brittle than poking tutorial state by hand. I walk up from AppContext.BaseDirectory until I find Game.csproj, copy the save into Assets/Resources/SaveData/save1.xml after TestGame.FreshRoot, build the scene, and load it through the menu clicks.

From there the test plays the lessons through the UI, using a few small helpers. ChooseFirst picks the first "> " choice out of Program.FindText. WaitUntil polls in 20-frame steps up to a bound. FindNode searches the FContainer tree for a node type. Drag holds Mouse0 across two points. The placeholder sizes make some targets awkward. Gun slots only appear while a gun is held, and the ship name label's click box covers their middle, so I drop the guns near the top of the slots at menu points 36 and 56. Stations go onto the ShipTechnical floor tiles, starting at column 9, until the ship has five. The gun slots' auto buttons sit under the placeholder flee button, so I turn the guns on with the Alpha1 and Alpha2 keys. During combat the objective can ask again for "Click an enemy". The loop then retargets whichever pirate is still alive until the level reaches 14.

After combat the test flies on with the navigation station manned and waits, with a large frame bound, for arrival at Trade Co. It lands at the dropzone and checks level 15 and the disembark prompt. It walks the crewman up to the trader, right-clicks the trader, and asserts PUtrade opens and usedTrade is set. Then it walks back aboard and takes off with O. The level-2 assertion about manning the critical stations probably lines up with this flow, but that needs a look.

The test pins down two things in order. On the take-off from Trade Co, TutorialComplete must be true while settings.txt does not yet contain "t=1". Only after landing again and taking off does the next space start write it. That ordering is the unlock behaviour I want guarded.

In the existing sleep-tube test I drop the setTotallyAtPosition call and its comment about the elevator. That call put the human on the lower deck beside the tube, but the test should reach the tube from wherever the human really starts, not from a staged position. I still need to confirm the test passes without it and that the crewman gets into the tube within the existing 40-iteration loop. The header summary also gets updated to mention the space lessons, Trenzalore and Trade Co. System.Linq is needed for the tile and deck ordering.